When the click hint is shown a second time before it has been hidden, the blinking effect stutters or flickers. Two show/hide cycles run at once and fight over its visibility. Each new showing should restart a single clean blink cycle instead of stacking another loop on top.

ShowClickEffect places `_view.ClickEffect` at the given anchored position and then assigns a new DOTween sequence to `_sequence`. The sequence switches the effect on, waits 1 second, switches it off, waits 0.8 seconds, and loops forever. The comment says only HideClickAreaAndEffect or the SetLink tie to ClickEffect's lifetime stops it. If ShowClickEffect is called again while a cycle is still running, the old sequence is just overwritten in the field and keeps going. The two infinite loops then toggle the same GameObject out of phase. The orphaned one can no longer be reached by HideClickAreaAndEffect, so it probably survives a hide.

The fix is to kill the existing `_sequence` with `Kill(false)` before building the new one. Kill(false) stops it without jumping to completion, so the old callbacks don't fire one last time. Killing a sequence that is already dead or null should be harmless in DOTween, but I still need to confirm that `_sequence` being null on the first call goes through the extension method without throwing. I'll update the comment to name the new stop condition. A test should call ShowClickEffect twice and check that only one active sequence remains, and that HideClickAreaAndEffect leaves the effect hidden.